Nothing checks that supplement and deduction kinds created in the shared code tables (Közös állományok) actually work in payroll. A user can add a kind through the Pótlék jogcímek or Levonás jogcímek editor, but we don't know whether the alkalmazott monthly calculation's supplement and deduction popups then offer it, or whether it is counted in the saved result. The wanted outcome is a test that walks the user's path from creating each kind to a saved hó végi számfejtés. It should confirm that both kinds are offered and stored, and that gross, deduction and payable amounts come out right.

The payroll tests already cover many calculation cases. They start a new calculation with Minta.UjSzamfejtes, fill a popup through Alablak, and save with SzamolEsMent. They then read the result back from the data file with ber.Fajlbol. The kinds they use come from Minta.Torzsadatok. None of them covers a kind the user has just created in the shared code tables, and that path has its own risk. The code-table editors have no company field, so a kind made there is probably stored as shared, with VAzon null. The popups have to offer shared kinds next to company ones, and the calculation has to count them.

I want the kinds made the way a user makes them, not inserted with SQL. If I inserted rows myself, I would be choosing VAzon and the other fields. The test would then only prove what I assumed about shared rows, not what the editors actually save. So I'll add a small generic helper in the test class. It opens the menu through ber.Fomenu and ber.Menu and waits for the list form. It presses FelvitelButton, fills KodTextBox and NevTextBox in the editor, and optionally sets other fields through a callback. Then it presses MentesButton and closes the list with MegseButton. The short ber.Varakozas pauses give the windows time to close. Making it generic over the list and editor form types lets one helper serve both BerpotlekokForm/BerpotlekokSzerkForm and LevonasokForm/LevonasokSzerkForm.

In the popups I don't want to hard-code the code number. That would pass even if the combo never listed the kind. So a second helper looks in the DataGridViewComboBoxColumn's Items for the entry whose Szoveg is the name, and returns its Azon. Single makes it fail if the name is missing or appears twice. That is how the test proves the kind is offered. The returned value goes into grid.Rows.Add with the amount.

The supplement stays in the editor's default mode, the first one, which I take to be a fixed amount. The deduction needs BRUNETComboBox set to Allando.LevonasBNK.NetoobolN, so it comes off the net and does not reduce the tax base. That difference is what the final figures check. The employee is set up with szemelyek.Felvitel as an Alkalmazott on 300000. Everything runs as a fresh user, "0405", through UjFelhasznalokent, so the shared kinds don't leak into other tests.

The expected figures follow the rates I use for the other cases. Gross is 300 000 + 25 000 = 325 000. SZJA at 16 % is 52 000. Pension is 32 500, health 13 000 and 9 750, and labour market 4 875. That leaves a net of 212 875, and the 3 000 deduction brings the payable amount to 209 875. I'll put this working in a comment so a later reader can check it.

The test should pin down four things, read from the file the way the next start reads them. First, SZBERPOT holds POTAZON 405 with Osszeg 25000. Second, SZLEVON holds LEVAZON 406 with LEVFT and TENYLEV both 3000. Third, the current SZAMFEJT row, found by JOGAZON and AKTUALIS = 1, has BerpotlekokBere 25000, OsszesBer 325000, LevonasokDijaNemAdoAlap 3000 and KifizetedoOsszeg 209875. Fourth, checking 405 and 406 shows that the code typed in the editor becomes the stored key. I assume that is how the editors save, and if it isn't, this assertion will show it. No production code changes. If the test fails, the fault is in how shared kinds are offered or counted, and I'll need to look there.